Two filter paths each hand-write the same loop that stores the entity and pointers to its components into a caller's filter struct. One path goes through per-component pointer lookups on the frame. We want one shared, fast fill routine so that both paths stay in sync.

Today the filter iterator and the single-entity filter lookup both cast the target struct to bytes. Each writes the EntityRef at EntityOffset when that offset is non-negative, then loops over ComponentCount and stores a pointer at each ComponentOffsets slot. The iterator reads pointers from _buffers with GetDataPointerFastUnsafe. The lookup calls f.Unsafe.GetPointer per component type, which is slower and is a second copy of the layout logic. The metadata already owns the offsets and component types, so the write belongs on it as an internal Fill taking the target, the entity and a ComponentDataBuffer pointer.

The lookup can pass f.GetDataBuffer(0), which probably returns the buffer array indexed by component type, though that still needs a look. The fast accessor assumes the entity really has every component in Set. Both callers check a match before filling, so the doc comment should state that precondition. A test should pin the written entity, the component pointers for both callers, and the struct without an entity field (EntityOffset below zero).